The licence helpers Is_Licensed and Get_Key still declare the current licence as CleanersMate.AuthenticatedLicense, while the application's licensing now comes from IxroNex.Licensing. They should work with that library's AuthenticatedLicense type so the project builds against one consistent licensing library.

Both helpers read My.Application.License into a local declared as CleanersMate.AuthenticatedLicense. Is_Licensed then returns False when that is Nothing, and Get_Key returns its LicenseKey, assuming a licence is present. Another file is moving its import from TaldaLix.AuthenticatedLicensing to IxroNex.Licensing, so My.Application.License probably now hands back IxroNex.Licensing.AuthenticatedLicense. The old local type then no longer matches, and the assignment either fails to compile or depends on a conversion I don't want. I only change the declared type and keep the logic of both functions as it is.

I could add an Imports for IxroNex.Licensing at the top of this file and use the short name. Spelling out the full name instead avoids any clash with a leftover CleanersMate type of the same name and keeps the change to these two declarations. I still need to search the project for other uses of CleanersMate.AuthenticatedLicense or the TaldaLix namespace. A build is the main check. A test can confirm that Is_Licensed returns False when no licence is loaded.